The timer helpers in the math utilities cannot drive a real countdown or count-up. Callers pass their counter in, but it never changes, so every call starts from the same value. The countdown also shows the stepped value before clamping, so a counter already at its end briefly reads one below it. Each call should advance the caller's counter and stop it at the end value. The display should always match the counter after clamping.

Today `Creating_Timer_Decrease_function` takes `Timer_Start_Decrease_function` by value. It decrements that local copy and writes it to the `Text` found by `Timer_device`. Only then does it clamp the copy to `End_Timer`, and the clamped value goes nowhere. Two things follow. The caller's counter never moves. And when the counter already equals `End_Timer`, the text shows one less than the floor. `Creating_Timer_Increase_function` has the same problem. It sets `Timer_Start_Decrease_function = End_Timer` once the count reaches the end, but both counters are by-value copies, so that reset, and the step up below the end, never reach the caller.

I'll make both counters `ref` parameters. A return value would work for the decrease helper alone, but the increase helper already returns a bool and must update two counters. `ref` handles both helpers the same way and keeps their shape. In the decrease helper I'll also write the text after the clamp, so the display always matches the stored counter. Every existing caller has to pass variables with `ref` now, not literals. The call sites elsewhere in the project probably need that edit too, and I still need to check them.

The tests should pin down the following. A counter at 10 with end 0 becomes 9 and shows "9". Calling again with end 9 leaves it at 9 and still shows "9", which covers the clamp and the display order. The increase helper with 3 toward 5 returns false and shows "4". With the count at 5 it returns true.